The launcher icon service rebuilds its list of icon cache folders every time it looks up or saves a cached icon. Each access allocates a new array and recomputes both paths, once for the lookup loop and again for the save loop, for every icon. The two folders never change for a given service, so they should be worked out once per service.

Today `CacheDirectories` is an expression-bodied property on `LauncherIconService`. Each read builds a fresh two-element array from `root.ApplicationRoot` plus "Assets\IconCache" and from the LocalApplicationData folder plus "TechKit\IconCache". The icon method reads it once to look for an existing PNG and again, on a cache miss, to write the encoded one, so every icon costs extra allocations and path work for values that never vary. I'm turning it into a `readonly` field, `cacheDirectories`, initialised from the primary constructor parameter `root`. Caching the array in a lazy getter would also work, but a field initializer is simpler and the values are cheap to compute up front.

The one change in behaviour is timing. `ApplicationRoot` is a get-only property set in the `ToolkitRootService` constructor, so reading it at construction gives the same value. `Environment.GetFolderPath` is now read once per service instead of once per lookup, which is fine for the life of the process. The order stays the same: the app's own Assets cache first, then the per-user cache. Both loops only need the identifier renamed. A test should check that a cached icon in either folder is still found and that a miss still writes to the same folders as before.